The level 1 scene manager is tiring to read. Nearly every member access carries a redundant `this.`, the coroutine is started through `base.`, the nested start-step enum is qualified with the class's own name even inside the class, and `StartGame` ends with a pointless `yield break`. The other scene managers are being tidied in the same way, with clearer local names and no unneeded casts. I want this file brought into line with that plainer style so the scene managers read alike. Gameplay must not change: every start step, the mission-complete flow and the reward popup behave exactly as before.

Today `Init`, `OnLoadingRemoved`, `StartGame`, `OnAllMissionDone` and `ShowReward` reach every field and method through `this.`. For example: `this._canvasController`, `this._viewController`, `this._storyController`, `this._missionController`, `this.ShowReward()` and `this.EnterModule`. `OnLoadingRemoved` calls `base.StartCoroutine(this.StartGame())`. The four branches in `StartGame` compare `this._startStep` against `SceneLevel1Manager.START_STEP.COMIC`, `CHANGE_CLOTH`, `MAKEUP` and `ENDING`. The iterator finishes with an explicit `yield break` after the last `if`. None of that is wrong, but it is noise. The neighbouring managers already use bare member names, so this file reads like it belongs to another codebase.

The goal is cleanup only, so the approach is to drop the qualifiers that add nothing. I don't want to restructure anything. Three of the four `if` blocks in `StartGame` repeat the walk-in-then-show-bench pattern, and that could be folded into a helper or a switch. I'm leaving that alone on purpose. Merging them would change the shape of a coroutine whose timing I haven't re-verified, and it would turn a no-behaviour-change edit into a logic edit. Each branch keeps its `yield return 0`, its delegates and its call order.

Each removal needs a check that it really is redundant. Dropping `this.` inside the anonymous delegates passed to `PlayComic`, `ModelWalkIn`, `ModelWalkOut` and `PlayEnding` is fine: the lambdas still capture the instance implicitly, and no local or parameter shadows these field names. Switching `base.StartCoroutine` to `StartCoroutine` is equivalent only if this class does not declare its own `StartCoroutine` that would hide the inherited one. I believe it doesn't, but it still needs a look. Shortening `SceneLevel1Manager.START_STEP` to `START_STEP` works because the nested type resolves first inside the class. A base class exposing a same-named type would not change that, though it might confuse readers, so it is probably fine. Removing the trailing `yield break` doesn't change when the enumerator completes.

Some spots I'll leave as they are. `this.CheckHideShop()` and the `this._canvasController.GetComponent<Canvas>()` argument to `ShowAdBannerRect` can keep their prefix for now without harm. I'll also keep `UnityEngine.Object.Instantiate<GameObject>(_prefabRewardCanvas)` fully qualified in `ShowReward`, because the explicit type argument is harmless. Its `GetComponent<RewardCanvasController>()` result is discarded, just as in the other managers. The local passed to `EnterModule` is named `glanceEntry`, and it's unclear what that name is meant to convey. The sibling managers are moving to `showInterstitial` for the same argument. Renaming it here would be consistent, but I'll confirm what `EnterModule` does with that flag before settling on a name rather than guess.

Beyond this file, the companion work is in the other scene managers and the preload handler. Those changes drop `as GameObject`, `as Loading` and `(GameObject)` casts where generic `Instantiate` already returns the right type, and they replace names like `nextLoadingPrefab`, `pref`, `m_image` and `m_sp` with plain descriptive ones. Nothing outside these files should need to change, because no public signature moves.

Since behaviour must stay identical, verification means showing that nothing observable shifts. The project should compile cleanly. Each `START_STEP` entry should then be exercised. `COMIC` should play the comic, walk the model in over 1 second, show the UI buttons and open the cloth bench. `CHANGE_CLOTH` should hide the story and do the same walk-in. `MAKEUP` should set `_currentMissionDone` to 1, walk in over 0.1 seconds, open the makeup bench, and apply the work cloth and half model. `ENDING` should play the ending and then spawn the reward canvas. After that, finishing all missions should still set `PassLevelIndex` to 1 and `CurrentLevelIndex` to 2 before the walk-out and ending.